Two test classes each have their own private copy of the routine that sets up an AP block read (CSW with auto-increment, TAR, primed DRW read). JobTests is now being rewritten and needs the same setup. It should live once in the shared test helper, so the copies cannot drift apart.

Two test classes each carry a private StartBlock. One is an instance method on its own Swd. The other is static, takes an AlgoSwdDesignSTM32C0 and reads through a local Drw constant. Both write CSW as 0x03000040 with SWD_AP_CSW_32BIT and SWD_AP_CSW_ADDRINC, write TAR with the address, and do one posted DRW read to prime the pipe. The static helper class Chip already holds InSocket and Loaded. It is the natural home for this, and it lets me drop both private copies.

I'll make it static and take the swd instance as a parameter, so callers holding either a field or a local can use it. It will use SwdCommand.SWD_AP_DRW_RD directly rather than a class-local Drw. That needs AlgoSwd and AlgoSwdDesignStmSTM32C0 imports in the helper file. Every caller changes to Chip.StartBlock(swd, address). The existing verify and read-block tests should pass unchanged, which shows the shared version behaves the same.